A Stop on the subtitle audio capture clears its running state before it awaits the loop and flushes the final segment. A Start that arrives during that window can therefore reset the segmenter, take a new audio lease and clear the stored failure while the old stop is still using them. The old session's shutdown can then corrupt or lose the new session's state. Start should be refused clearly until the stop has fully finished.

Right now Stop sets `_running = false` under `_lifecycleLock`, grabs `_loopTask` and `_loopCts`, and then, outside the lock, awaits the loop, drains and flushes, and disposes the lease and cts. The comment claims a concurrent Start can only begin after the fields are detached. In fact Start only checks `_running` before calling `_segmenter?.Reset()` and acquiring a new lease. So a Start during the await can reset the segmenter the stop is still flushing, share the transcriber with it, and overwrite the failure state. Making Start wait for the stop to finish would mean awaiting inside Start or holding the lock across the await. I'd rather add a `_stopping` flag, set it under the lock together with clearing `_running`, and have Start throw an InvalidOperationException while it is set.

The flag has to be cleared in the finally block under the lock after cts disposal, so that a stop that throws doesn't leave the capture permanently unstartable. A second Stop still returns early on `!_running`. Tests should block the loop's drain, call Start, and expect the exception. After Stop completes, including when it fails, a Start should succeed. Callers that restart quickly probably need a look.